The Silverlight client controls carry avoidable clutter. A helper that returns a label is named as if it set something. Some locals are assigned once and used right away, or never read at all. Some casts and divisions by 1 do nothing. I want these cleaned up so the code reads honestly, with behaviour left unchanged.

In this channel control, the constructor fills xChannelDefinitionText.Text from SetChannelDefinition, which takes a bitrate and returns a string. The "Set" prefix is misleading, so I'm renaming it to GetChannelDefinition. Its bitrate banding stays untouched. The BitmapImage local bi is only a go-between for util.GetImage and xChannelImage.Source, so I assign directly. bi_DownloadProgress reads e.Progress into iProgress and never uses it, so I drop that line and leave the handler empty.

The same tidy-up applies in sibling controls. An image control casts util.GetImage to ImageSource even though the other call site stores it in a BitmapImage local, so the cast looks redundant. In the progress bar I remove the (double) casts on TotalSeconds, which is already double, and the division by 1, and I inline the one-shot locals. Each of these only removes noise, so nothing should change at runtime. A check that the drag position, the hover time text and the seek position match their earlier values, including when the total is zero, should confirm that.